Jackpot and show-money values on symbols can crash the spin result display. If a response carries "SymbolPrice" or "SymbolPriceShow" groups, every cell reaching these branches is assumed to be where such a group starts. When that is not true, the lookup finds nothing and fails. A cell described by both kinds of group can also fail when its value is added twice. On top of that, one show-money path shows the wrong numbers: plain prize values where bet-scaled show values belong. Cells should show a value only when a group starts there, never twice, and show-money values should always be scaled by the bet.

Right now the jackpot branch enters as soon as the current response has any "SymbolPrice" groups. It then finds the group for the cell by comparing each group's first position with reel + row * ReelCount. A comment there even admits the weakness: FirstOrDefault returns null when no group starts at that position, and the following TotalJackPotWin access throws. So every jackpot-symbol cell needs its own group. The show-money branch has the same shape. It enters when `GetSpecialSymbolsByMarker` returns any "SymbolPriceShow" groups, whatever the current cell.

There is a second failure. Both branches write into `_valueDescriptions` with Dictionary.Add. If the same position is described by a price group and by a show group, the second Add throws. The third problem is a real display bug, not a crash. The else path of the show-money branch, used when hold positions exist and the cell isn't held, still reads from `jackpotGroups` and shows TotalJackPotWin unscaled, and its comment says so. The first show-money path scales values by the total bet (the comment's example is a value of 5 at a bet of 2 showing 10), so the two paths disagree. There is also a latent null dereference: if the response has show groups but no "SymbolPrice" groups, `jackpotGroups` is empty in that path, so the lookup yields null.

My fix is to tighten each entry condition instead of patching around FirstOrDefault inside the bodies. The jackpot branch also requires that some group's first position equals the current cell's position. The show-money branch requires the same for show groups, and also that `_valueDescriptions` does not already contain the position. I prefer a guard on entry to null checks after the lookup. The branch bodies then keep their assumption that a matching group exists, and the decision is made once, up front. I considered overwriting via the indexer or using TryAdd instead of the ContainsKey check. Overwriting would let the show value silently replace the price value, and I'd rather keep the price description and skip the show one. That is what the ContainsKey guard does, because the price branch runs first.

In the else path I switch `collectedJackpot` to `jackpotShowGroups` and multiply TotalJackPotWin.GetValueOrDefault() by `totalWin`. That fixes the unscaled value and removes the dependence on `jackpotGroups`. The outdated comments get updated, and the one warning about FirstOrDefault returning null comes out, since the guard now covers that.

Edge cases: matching is by first position only. A cell inside a group but not at its start gets no value, which matches the old lookup's intent. Position arithmetic must stay identical between guard and body, so I use the same reel + row * ReelCount cast to int. The related component in another file builds descriptions the same way and needs the same guard and skip-if-present logic. Its show-money condition needs a look too.

Tests should pin several things. First, a response with a "SymbolPrice" group starting elsewhere does not throw and adds nothing for the cell. Second, a position with both price and show groups yields exactly one description, carrying the price value. Third, the non-held show-money path shows the show group's value times the bet. Fourth, show groups with no "SymbolPrice" groups present no longer hit a null reference.